On Mono, emailing a recipe with a picture sends the mail without the picture attached. The picture should arrive as TempPicture.bmp on every platform, and the test suite should check for it instead of carrying a comment that explains the gap away.

Today, when the recipe has a picture, frmRecipe calls Picture1.Image.Save with the program directory and "\TempPicture.bmp" joined by hand. On Windows that works. On Mono the save goes through native libgdiplus, which MONO_IOMAP does not map. The backslash stays part of the file name, so the bitmap lands beside the program folder rather than inside it. The mail then has no picture attached. The test admits this in a comment instead of asserting on it.

I'll build the save path with IO.Path.Combine, so the separator is right on each platform. I'm leaving txtAttachment.Text as it is, still joined with "\". That text is managed-side, and MONO_IOMAP probably resolves it to the same file. It still needs a look, and other hand-built "\" paths in that form could have the same flaw. The test should replace the comment with a check that the sent mail has "filename=TempPicture.bmp".